On the socket enhance popup, when the player lacks lapis, the "not enough lapis" message is routed through the pet screen's popup manager instead of the socket screen's. On the socket screen it probably never appears or behaves wrongly. Both the gold and cash enhance paths should show the lapis message there.

In PopupSocketEnhance, the branch guarded by OnErrorNotEnoughLapis() sets UIPetManager.Instance.popupType to its NotEnoughLapis type and calls UIPetManager.Instance.UI_OnShowPopup. That looks like it was carried over from the pet enhance code. On the socket screen the pet manager is probably not the one handling popups, so the message does not reach the player and the popup's confirm handling is keyed to the wrong manager. The fix is to use UISocketManager.Instance for both the popup type and UI_OnShowPopup. I keep the existing "UI.Pet.Management.Enhance.NotEnoughLapis" text, since no socket-specific key is known to exist. I still need to check that UISocketManager.PopupType has a member for missing lapis and that its popup-close handling treats it like the other one-button errors. If not, it has to be added.

The lapis check comes before the cash comparison, so it decides the outcome whichever enhance button is pressed. The socket screen test should set lapis to zero, press both buttonGold and buttonCash, and expect the lapis message each time. It should also assert that inventory, socketCount and gold stay unchanged.